The tests that check behaviour when the server cannot be reached each copy the same steps by hand: point the default web proxy at a closed local port, run the check, then restore the proxy. This should be one shared, reliable way to cut off the server, so the restore step is never forgotten.

At the moment the menu test for the login dialog saves Net.WebRequest.DefaultWebProxy, swaps in a WebProxy aimed at 127.0.0.1 port 9, and asserts the "サーバーに繋がりません。" answer inside a Try whose Finally puts the old proxy back. The rate test for the unreachable rate server does the same thing around starting BGW_Rate and waiting for it to finish. The duplication is small, but the Finally is what keeps later tests from quietly losing the server, and each copy is another place to get it wrong.

The Ui module already has WithData, which swaps a file for the length of an action. So I'll add a sibling, WithoutServer(action), with the same save, swap, Try and restore-in-Finally, and have both tests call it. Anything asserted after the call, such as the dialog still being visible or the settings left empty, has to run with the real proxy back in place. A helper that takes an action fits this better than fixture setup, since only part of each test needs the server gone. Other tests may probably repeat this proxy pattern too and are worth a look.